When the SQL translator rewrites Oracle-style TO_CHAR(..., 'dd.mm.yyyy') calls, it searches for the format string twice on every loop pass. On long generated SQL with many TO_CHAR calls, this redundant scanning costs time. The rewrite should do only the searching it needs while producing exactly the same output.

Right now the while condition finds "TO_CHAR(" from tc and then checks that "dd.mm.yyyy" occurs at or after ip. Inside the body, after finding the comma c and the closing paren e, the code runs the same IndexOf for "dd.mm.yyyy" from ip a second time. It does this to see whether the format lies past e, and if so it skips ahead with tc = ip + 8. The result of both calls is identical, so the second scan is wasted, and on large strings it is a full linear search each iteration.

I plan to capture the position in a local fmt, assigned inside the condition next to ip, and compare fmt > e in the body. Making it a local declared with tc keeps the flow unchanged, including the short-circuit: fmt is only assigned when ip > 0, and it is only read in the body, where both parts of the condition held. Behaviour, including the existing > 0 comparisons, stays as it is. A test should confirm identical output for a TO_CHAR whose format lies beyond its own ')', as well as for mixed TO_CHAR calls.